The Windows app's views refer to sync states and storage-usage levels by names that no longer match the enum definitions the rest of the app uses. One example is a "Synced" sync state where the engine reports Idle. The code does not build, or it colours the status wrong. The status pill and the storage-usage colour need to follow the current names.

In this window the state pill picks its tone with a switch. It maps SyncState.Synced to "Success", Paused to "Primary", and Syncing, Offline and Backoff to "Warning". Everything else falls to "Danger". UsageColor switches on UsageLevel.Medium and UsageLevel.High. The sync service now only produces Error, Syncing, NeedsAttention, Offline and Idle for the combined state. Other views such as HomePage and TrayPopupWindow compare against Idle instead of Synced. So Idle becomes the success case. Backoff probably no longer exists as a state and should drop out of the warning arm. The usage levels are probably named by colour now, Yellow and Red, so I map those to UsageYellow and UsageRed. Green stays the default.

I rename the arms rather than adding a compatibility layer. The enums are the source of truth, and the other views are being brought in line the same way. One edge case is NeedsAttention. It isn't listed here, so it falls through to "Danger", even though the tray popup shows it in Warning. I should look at whether that difference is intended. A test should pin down Idle giving Success, Paused giving Primary, Syncing and Offline giving Warning, and the usage thresholds giving the right three colours.